Two problems in the AD helper. First, when an empty string is passed as the attribute name for saving BIOS password history, the value is written to a property with an empty name instead of the default history attribute. Second, computer lookups come back without the BitLocker recovery GUID and recovery password, so callers see empty values. Empty names should fall back to the default attribute, and lookups should include the recovery values.

In SetBiosPasswordHistory, the property name is chosen with `attributeName ?? Constants.BiosPasswordHistoryAttributeName`. The comment right above it admits that `??` only replaces null, so an empty string goes straight through as the property name. A caller that passes "" instead of null expects the default attribute. I'll use string.IsNullOrEmpty so both cases fall back to Constants.BiosPasswordHistoryAttributeName. I'm not treating whitespace-only names as empty, because nothing asks for that. The old comment goes away with the behaviour it described.

The second issue is in the directory search: it loads only an explicit PropertiesToLoad set, and the comment there names the recovery values as coming back empty. I'll add Constants.RecoveryGuid and Constants.RecoveryPassword to that set and drop that example from the comment. I won't load every property, because that would bring back far more data than the other readers need. GetUserAndComputerInfo probably reads from this search result and fills BitlockerGuid and BitlockerPassword, so I should check that it does. Tests should check that GetUserAndComputerInfo("PC1").Item2 returns the stored GUID and recovery password. They should also check that SetBiosPasswordHistory with "" writes to boardgentBiosPwdHistory, just as null already does.